Some variable and parameter names in the IO-Link command and transaction code say the wrong thing. A local that holds a read subindex is called "index", and the write-transaction factory takes parameters called "readindex" and "readsubindex". Readers can misread what is passed where, so the names should match their meaning.

In the command's response handling, when the transaction succeeds and is an IOLinkReadTransactionInfo, the code copies i.ReadSubIndex into a byte local named "index" and then calls SetCmdData(index, data). The value is a subindex, not an IO-Link index, which is a ushort elsewhere. Anyone checking the SetCmdData call could think the index is being passed. I'll rename the local to "subindex". This is purely a naming fix. The byte type, the default of 0 for non-read transactions, and the null-data guard all stay as they are.

The write factory overloads MakeWriteTransaction have a similar copy-paste problem. Their parameters are named readindex and readsubindex even though they build an IOLinkWriteTransactionInfo, so I'll rename them to writeindex and writesubindex. Callers that pass arguments by name would break, so I still need to check the project for any named-argument uses. Behaviour does not change, so the existing tests only need to keep passing. No new test is needed.